The job history grid comes back newest first only when the request carries filters. An unfiltered, paged request with no sort has no guaranteed order, so the first page may not show the latest runs. The lock wrapper has problems too. With the SQL lock type, a failed second try on a wrapper that already holds the lock wipes out the handle it holds. A wrapper can also release only once in its whole life, so after one acquire and release it cannot be reused. History should be newest first for every unsorted request, and reusing a wrapper should behave correctly. The tests need to cover both.

In the logic class, the default StartDateTime descending sort is added only when filters are present and no sort is given. The existing history test passes a filter, so it never hits the unfiltered path. Once the default sort applies whenever no sort is requested, the test needs an unfiltered case. I'll ask for page 1 with page size 1 and check that the single row is this job's Error run. Other jobs' runs may exist in the database, probably from other tests. To make this job's run top the list reliably, I'll push the Error run's start a day into the future instead of an hour into the past. The test name should drop "WhenFiltered", since filtering no longer matters.

In JobLockWrapper's SqlDistributedLock branch, the result of TryAcquire is written straight into sqlDistributedLockHandle. A failed try therefore sets it to null while the earlier handle is still held. Then disposing the first returned handle, which releases through the wrapper, has nothing to release. The fix is to assign the field only on success, in both the sync and async paths. The disposedValue flag also stays set after the first release, so a later acquire on the same wrapper would never be released. Clearing it in the JobLockWrapperHandle constructor ties one release to each acquire. I prefer this over building a new wrapper per acquire, because callers already hold on to wrappers.

The lock test should pin down three things. While the lock is held, a second TryAcquire on the same wrapper returns null. After the original handle is disposed, the lock really is released. The same wrapper can then acquire again, and disposing that new handle releases it, so a fresh wrapper can still acquire afterwards. The test runs for each lockType, so each of these checks applies to every lock type.